The health-bar hook that spawns a Ratchet-style bar over a damaged enemy is hard to follow. Its locals are called num, vector, num2, component, component2 and component3, so a reader has to trace every assignment to learn what each one holds. The same naming problem runs through the mod's other item and projectile code. I want these locals renamed to say what they are, such as the target's position, its height, its rigidbody and the spawned bar, with behaviour left exactly as it is. Nothing should change in game, and future edits should be easier to make correctly.

Right now the method fetches the VFXHealthBar prefab from the RatchetScouterItem on pickup 821. It then fills a position and a height from the target's transform, defaulting the height to 1. If the target has a SpeculativeRigidbody, it takes the rigidbody's UnitCenter and measures the height down to UnitBottomCenter. If the healthHaver has no bar, no Ratchet bar and is not a boss, it sets HasRatchetHealthBar, instantiates the prefab and calls SimpleHealthBarController.Initialize. Without a rigidbody it falls back to the AIActor's CenterPosition and, when the actor has a sprite, measures the height down to the sprite's bottom. All of that logic is fine. The trouble is the names. num2 carries a height, component and component2 sit a few lines apart but hold a rigidbody and a bar controller, and num is a rounded copy of damageAmount that nothing in this method reads.

I'm doing a pure rename and not a restructure, such as pulling the bar spawning into its own helper. The existing comments explain the ordering, for example that the flag is set before spawning so a second hit in the same frame can't spawn a duplicate, and I don't want to disturb that. The new names are position, height, rigidbody, healthBarObject, healthBar and actor. They describe roles rather than types, which is what the old names lacked. I'm deleting the rounding of damageAmount into num outright. Nothing here reads it, and Mathf.RoundToInt has no side effects.

The same cleanup goes into other files: the genetic code item's EncounterTrackable, the evaporation sprite copy and its particle object, the mutant prefab plus its AIActor and BehaviorSpeculator, and the tether projectile. Each of those is also rename-only. In every file I have to make sure no new name shadows a member, since Unity's Component already exposes things like gameObject and transform. I also need to check that every later use inside each method is updated. Position and height are probably used further down in this method, so those references have to follow the rename too.

There is no new behaviour to test. What matters is that the build compiles and that, in game, an ordinary damaged enemy still gets exactly one bar. Bosses and enemies that already show a bar should get none, and targets without a rigidbody should get no bar at all.